When the label quantity field holds non-numeric text, saving the posting throws an exception instead of rejecting the input. The field should be validated as a whole number and the save stopped cleanly. Also, after a successful post, the form should record that posting was actually performed.

Right now, the method that copies form values into Post turns tbLabelQty.Text into an int with Convert.ToInt32. The comment next to it already admits this throws on non-numeric text. So a typo in the quantity box becomes an unhandled exception and not a validation failure. Elsewhere the method returns a bool. I'll validate through gmdlChecks.CheckInteger with the true flag and read the value from its out parameter. If the check fails I return false, so the caller stops the same way it does for other bad fields. I'm assuming CheckInteger reports the problem to the user itself, and I need to confirm that and what true means, probably "required". A test should cover non-numeric text, an empty box, and a valid number.

Separately, in the success branch after mBoxPostError reports no error, nothing currently sets PerformPost before AfterPost runs. I'll set it to true there so AfterPost and any later code that checks the flag see that the post happened. I still need to check where PerformPost is read to make sure this is the only place it should become true.